When a caller passes an empty string as the prefix and no namespace manager, the serializers build the object with the empty prefix but bind "ns" in the default namespace manager. Prefixed lookups then fail to resolve. The object's prefix and the manager's bound prefix should always match.

Every entry point in these serializers resolves the prefix twice, and the two resolutions disagree. The object gets `defaultPrefix ?? "ns"`, which passes an empty string through unchanged. The manager gets `string.IsNullOrEmpty(defaultPrefix) ? "ns" : defaultPrefix`, which turns an empty string into "ns". So for "", lookups use one prefix while the manager binds another. That breaks the rule stated in the comments that the two defaults must stay equal. A null prefix and a non-empty prefix are already consistent.

I could make the object side use the `IsNullOrEmpty` test too, but that would silently replace a value the caller chose. Instead I will feed `defaultPrefix ?? "ns"` to `DefaultNamespaceManager` as well, so both sides use one expression. How `DefaultNamespaceManager` binds an empty prefix still needs a look. The same pattern repeats in every Get/TryGet/array overload across the serializers (AddUtilityContractNotificationMessage, ValidUser, Point, ServicePrincipal and others), so all of them must change together.

Tests should cover three cases:
- An empty prefix with no manager gives matching prefixes on the object and in the manager.
- A null prefix still gives "ns" on both sides.
- A caller-supplied `nsmgr` is used as given.